The image commands (moving or re-bitmapping an image, changing its opacity, replacing its bitmap) refresh the image's display node by soft-casting the image object to IDisplayNode. If the image type ever stops being a display node, that cast quietly yields null. The failure then shows up later as a null reference when the graphics factory is updated, and the old picture stays on screen. The image objects should be passed as display nodes directly, so that a type mismatch is caught when the code is built, not during redraw.

In three places in this file I build a TypedPathedObject<IDisplayNode, IDisplayNode> from the image: twice from mImage and once from activeImage. I then wrap it in a DisplayNodeGraphicsFactoryUpdateRequest with the chosen UpdateFlags (Geometry for a moved plane, Appearance for a new bitmap or opacity) and call NodeImg.Object.GraphicsFactory.Update. Each time the argument goes through "as IDisplayNode". That cast never throws. If the object is not a display node, it hands back null, and the code goes straight on to dereference NodeImg.Object.GraphicsFactory. So a wrong type turns into a NullReferenceException far from its cause, or at best into a refresh that never happens.

I want to drop the cast and pass mImage and activeImage as they are. For that to compile, their declared types have to be usable as IDisplayNode without a runtime conversion. That probably means the image type's declaration, or the declarations of these fields and locals, change elsewhere, and I need to check that. I am not adding a null check or an explicit "(IDisplayNode)" cast. A null check would only hide the refresh failure, and an explicit cast still defers the error to run time. Static typing moves the error to the build, which is the point. The update flags, the request construction and the Update call stay exactly as they are.

One case still needs care: mImage or activeImage could be null for reasons that have nothing to do with its type. That behaviour does not change here. A test should run each of the three command paths on a real image and check that the display node's graphics factory receives an update request with the expected flag: Geometry after a move, Appearance after a bitmap or opacity change.